Several game scripts store Unity lookups and spawns in throwaway locals that are used exactly once, such as a spawned burst object or a Rigidbody2D reference. This adds noise to short methods. Tidy these spots across the codebase without changing behaviour, so the logic reads more directly.

In EfcTtrOptCtrl, the end-of-life branch creates goEbst from goEfcDnf under transform.parent, pulls EfcDnfProc into scEP, calls Init with the current position, and then calls DestroyImmediate on the bell. The velocity setup grabs a Rigidbody2D into rig2d only to assign a new Vector2 built from sideAx and sideAy. Neither local is read again, so I can chain Instantiate, GetComponent and Init in one expression and assign velocity directly on GetComponent<Rigidbody2D>(). The calls and their order stay the same: Init still runs before DestroyImmediate, and seBell is still instantiated after the velocity is set.

The same pattern appears in OriKCtrl, Ash01Ctrl, Imt02Ctrl, StageProc and the obk and ttr controllers, so I'll apply it there too. Where a local is used again, as with obj and uni before they get a position, I'll keep it. There's nothing new to test beyond checking that the burst still spawns at the bell's position and the bell still moves toward its target.